The bullet entity sources in IxnoVik, and many other game files, carry a pile of FlatRedBall using directives that nothing references: pathfinding, animation, particles, GUI, screens and models. Some are even listed twice. The headers should list only the namespaces actually used, so they are easier to read and maintain.

This bullet file in IxnoVik.Entities.Bullets imports FlatRedBall.AI.Pathfinding, Graphics.Animation, Graphics.Particle, Gui, Graphics.Model and Screens. Screens appears twice. Nothing in the class needs them. They were probably copied in as boilerplate and have piled up. The same pattern runs through the other bullet, enemy, decor and screen files, so I'm cleaning them all in one pass rather than file by file.

I only drop directives whose namespaces I can confirm are unused. The remaining duplicates of IxnoVik.GraphicEngine, the Xna Graphics namespace, Enemies and Decor are harmless, so I leave them for now to keep the change focused. The risk is an extension method or a type that resolves silently through one of these namespaces. Where a file uses aliases such as Cursor or GuiManager, I check that the alias is really unused before deleting it. The test is simply that the whole solution still builds, with runtime behaviour unchanged.